Several gameplay scripts use cryptic or misleading local variable names, such as "spargels"/"s"/"pe" for balls and pellets, "mf" for monster blocks, "bob" for the ball, "playerObj" for an object found by the "Paddle" tag, and "powstuff". These names make the code hard to read and maintain. They should be replaced with descriptive names that say what each variable holds, with no change in behaviour.

In Paddle's movement code, I look up every object tagged "Player" and call them "spargels". The Ball component is "s" and the Pellet is "pe". The logic launches any ball that is kinematic, not launched and not stuck to a monster. If a Pellet is present it invokes "DestroyPellet" after GetLifetime(). That logic is fine, but the names hide what it works on. I'll rename to balls, ballObject, ball and pellet. The same cleanup applies elsewhere. GameManager and LaserPaddle call the result of finding the "Paddle" tag "playerObj", which is actively misleading, so it becomes paddleObject. "mf" becomes monsterBlock in GameManager and Laser, "bob" becomes ball, "powstuff"/"pow" become powerups/powerup, and IngameMenu's "ballModi" becomes modifierName.

This is a pure rename. Tags, string lookups like "DestroyPellet", "Ball(Clone)" and AddComponent names all stay untouched. A few short names such as "p" and "pad" in GameManager stay as they are, so the edit stays small. I need to check that no new name shadows an existing member or outer local. "ball" in GameManager's ball-modifier method is the case to check. No test is needed beyond confirming that everything compiles and that launching, lasers and modifiers still behave as before.